The theme option maps to the wrong appearance. Choosing 0 switches Revit to the dark theme and choosing 1 switches it to light. That is backwards from what users expect. Option 0 should give the light theme and 1 the dark theme, and any other value should still leave the theme unchanged.

Module1.SetThemeFromOption switches on the integer option. Case 0 sets ComponentManager.CurrentTheme to Themes.Dark and case 1 sets it to Themes.Light. Every other value falls through the switch without assigning anything. The problem is only the pairing of numbers to themes, so the fix is to swap the two assignments and leave the switch as it is. I don't want to remap the option values where they enter, because callers probably pass 0 and 1 with the intended meaning already. Correcting the one mapping point keeps the change small. Anything else that documents or stores these option values may still need checking.

The existing test, ThemeOptionZeroIsDarkOneLightOthersNoChange, encodes the old mapping, so it has to flip too. I'll rename it and swap its expected values: 0 gives Themes.Light and 1 gives Themes.Dark. It should keep checking that option 2 produces empty output, and it should keep restoring the original theme in its finally block.